Two switch statements on chan.ChannelType, in the mimic/gauge modification handling, each list sixteen separate case labels: ADC1–ADC6 and Custom1–Custom10. The lists are long and repeated, and they could drift apart if someone edits one and not the other. I want both switches to state their intent compactly as one range of channel types. The set of channel types handled and the behaviour for each must stay exactly as it is today.

Both switches currently enumerate eChannelType.ADC1 through ADC6 and Custom1 through Custom10 as stacked case labels. These fall through into a single block that raises ChannelModified with a MimicModifiedEventArgs when the sender is a TextGauge. The first switch sits in a nested handler and the second in a later method. The two label lists are identical, and that duplication is what I want to get rid of. The plan is a single pattern case, `case eChannelType ct when ct >= Custom1 && ct <= ADC6`, plus a comment stating the ordering assumption. A shared static set with a guard would also work, but the switch shape is already there, and a pattern case with a when guard keeps the edit local to the two switches.

The whole change rests on Custom1 through ADC6 being contiguous in eChannelType. That means the ten Custom values and the six ADC values must sit between those endpoints with nothing else in between. I still need to open the enum declaration and confirm it. If another member lies inside that range, it would silently start taking this branch. If Custom10 or an ADC value lies outside it, that value would be dropped from the branch. The comment warns future editors about this.

A test should iterate every eChannelType value. It should assert that a value lands in this branch exactly when it is one of the original sixteen, so that reordering the enum fails loudly.